The PInvoke helpers behind the processor-info code have opaque names. `akk` builds the instruction-set block by CPUID, and `wp` is a property that returns the current thread's handle. Readers of the constructor can't tell what these calls do. The helpers should have descriptive names, and the behaviour must stay exactly the same.

In the constructor, when the `instructionSet` pointer is non-null, the code calls `PInvoke.akk` on it, cast to `InstructionSet_Internal*`. Per its doc comment, that helper clears the block and fills it by CPUID on the calling thread. Afterwards the constructor restores the thread's affinity with `SetThreadAffinityMask(PInvoke.wp, previous)`, and `wp` is only an expression-bodied wrapper over `GetCurrentThread()`. Neither name says what it does. I'll rename `akk` to `ConstructInstructionSet`. I'll drop `wp` and call `GetCurrentThread()` directly, because a one-line alias adds a name without adding meaning.

Other things have to follow. The doc comment on the 152-byte `InstructionSet` struct names `PInvoke.akk` and needs updating. Any other callers of `akk` or `wp` elsewhere in the project still need a check, since removing them breaks the build otherwise. Behaviour shouldn't move. `GetCurrentThread()` is still evaluated at the point of the affinity restore, just as the property was. A test can pin down that the constructed instruction set's contents, such as `MaxLeaf`, and the restored affinity match what they were before.